The signal-source code no longer lines up with the shared unit and change-reason enumerations, which now use unit-symbol names and a dedicated "value changed" reason. The frequency, span and fast-frame-interval range notifications must keep reporting hertz and seconds. Change requests should reach the manager only when a cell's value really changes, so that measurement startup and plain rewrites do not send spurious feedback.

Today the notification handlers pass UnitsType.Frequency to setNumericRange for the cell centre frequency, the next-centre-frequency hint and the span, and UnitsType.Time for fastFrameInterval. All of them are gated on m_notifiesEnabled. The feedback path calls manager.RequestChange when Measurement is non-null and ISDB.CellChangeReasonIncludes(cell, ChangeReason.Touch) holds. The shared enums now use symbol-style members: Hz and s here, Sym elsewhere for symbols. Other files also move from ChangeReason.Value to ChangeReason.ValueChanged. So I map Frequency to Hz and Time to s, which keeps the meaning and only changes the spelling.

The change-reason test needs more thought than a rename. The comment says the filter exists to get clean feedback and to avoid sending changes at measurement startup. A "touch" reason probably also fires when a cell is written with the same value, which is the kind of noise the filter is meant to drop. So I switch this check to ChangeReason.ValueChanged instead of looking for a touch-style equivalent. That brings it into line with the other call sites.

One edge case follows from this: rewriting a cell with an identical value will probably no longer reach the manager. I still need to check that no caller relies on that to force a resend. The Measurement null guard stays as it is.

Any remaining uses of the old member names elsewhere in the project still need a look. A test should pin down three things: range notifications carry Hz for the frequency cells and s for the interval; a real value change triggers RequestChange; and a same-value write or startup initialisation does not.